The tests that pick a default mail client repeat the same setup in several places. The Lotus Notes, Outlook and dashboard fixtures each copy the shipped RentaDor.config to a temporary file and initialise the services with it. Each also records the machine's default mail client and puts it back when the fixture ends. The PIM manager tests keep private versions of the same configuration copy and mail-client setter. Because of this, a fix to the configuration copy or to restoring the client has to be made several times. I want this setup defined once and shared by all of these tests, with no change in what they do.

Today the configuration copy is written out in four places: PIMManagerTests has a private UseConfigurationCopy, and LotusNotesSetup, OutlookSetup and DashboardSetup each inline it in their constructors. The mail-client handling is repeated too. Each fixture reads the default value under HKLM SOFTWARE\Clients\Mail into a previousClient field. Its Dispose writes that value back, or deletes the value with throwOnMissing false if there was none. PIMManagerTests has its own SetDefaultMailClient that writes the same key.

I'll put all of this in one shared test class. The three fixtures need constructor-and-Dispose behaviour, so a base class that implements IDisposable fits them best. Its constructor copies the configuration and captures the previous client, and its Dispose restores it. The three fixtures then derive from it and drop their own fields, Dispose methods and now-unused usings. PIMManagerTests calls the configuration copy and the setter per test rather than per fixture, so those two stay public static members of the same class. That keeps one copy of each.

Ordering is the edge case to check. A base constructor runs before the derived one. In LotusNotesSetup the capture and the write of "Lotus Notes" now happen in two steps, but still in the same order. In OutlookSetup and DashboardSetup the previous client is now read before the mail store file is written rather than after. That should be harmless, since writing the store probably doesn't touch the registry. The null branch in Dispose must still delete the value quietly. PIMManagerTests sets the client without restoring it, and whether it should also restore the client needs a separate look. The existing suites are the test here. They should pass unchanged and leave the registry value as it was before they ran.